The test that re-enters "Level 1" and checks the falling-ground trap reset has to look up the private `Scenes.Level` method by reflection, using its name as a string. That breaks silently if the method is renamed. The test should call the level setup directly, with compile-time checking.

Right now the test builds a delegate with `typeof(Scenes).GetMethod("Level", BindingFlags.NonPublic | BindingFlags.Static)`. It registers a "Level 1" scene that runs that delegate and then `AddTrap()`. This only works because `Level` is private in the example `Scenes` class. If someone renames the method or changes its signature, the test fails at runtime instead of at compile time. It also pulls in `System.Reflection` for this one call.

The simplest fix is to make `Scenes.Level` public and call it directly inside the scene lambda. I prefer that over keeping the reflection lookup or adding a separate test-only wrapper. After that, the `System.Reflection` using in this test file is unused and goes. The behaviour the test pins down stays the same: after the scripted inputs, `Game.Manager.inCubicMatrixRoom` is true, and the trap in the reloaded level is reset. Changing the access level should not change how `Level` builds the scene.